When a store visit form is conducted again, the answers already given are lost and nothing from the earlier visit is offered. Re-opening the form should show the saved answers again and offer the previous visit's answers, so users do not have to re-enter everything.

This UI test walks through conducting a store visit. It answers "Are there damaged goods?", then checks that a follow-up task is assigned to Bob Keller in the tasks list. What the test does not cover is leaving and coming back. Today, re-entering the form probably starts from blank fields and offers no earlier answers. So the form loading in CustomFormsViewModel, and probably how answers are stored per visit, need a look and a fix in the other files. I would rather keep this in the existing end-to-end flow than write a separate test. The answer is already given here, so going back and tapping StoreVisitSummaryConductButton again exercises the real path.

The test should pin down two things. First, the CustomFormsFieldAnswersLabel shows "Previous answers". Second, the field titled "Are there damaged goods?" in FieldsList still holds the value "2". That check has to read the view model on the main thread through OnMain. Finally the test taps NavigationClose so the next steps start from a clean state.